The multiplayer test files each carry their own copies of the same helpers: finding a free relay port, starting a player who joins room R, reading a printed `hud` or `audio` block, and re-sending a command until its block matches. The copies have already drifted. The streaming tests' poller quietly returns the last block after about 40 tries instead of failing, and the page tests parse blocks by hand with their own timeouts. Test code should have one shared, consistent way to do these things, so that a fix or a timeout change applies everywhere and a poll that never matches fails loudly.

At present this test file defines four private statics: FreePort, Player, Printed and Until. FreePort opens a TcpListener on loopback port 0, reads the port it was given and stops. Player starts a Host with "--name … --room R --relay port extra". Unless extra is "--no-mod", it then waits for "Joined room 'R'" and "My playlist:". Printed waits for the "--- cmd ---" header and the following "--- end ---", then cuts the block out with Host.Block. Until re-sends the command every 250 ms. It fails with an XunitException once 10 seconds have passed without a match.

The streaming tests keep their own FreePort, a Start that is the same as Player without the extra argument, and an Until that loops up to i == 40 and then returns whatever block it has. That differs in a way that matters. A streaming assertion like Assert.Contains on the returned block still fails when the poll runs out, but the message is worse, and a bare Until(bob, "hud", …) used only as a wait would silently move on. The page tests' Lines helper does the header and end waits by hand with 20-second timeouts. This is three copies of one idea, and they are already diverging.

Three of the four helpers work on a Host or build one, so I plan to move all four onto Host. FreePort and Join become public statics, and Printed and Until become instance methods that use Host's own WaitFor, Output, Send and Block. Join can be a plain static factory instead of a constructor overload. I keep it separate from the Host constructor because the bare constructor is still wanted for the cases that pass other arguments. A common base test class was the other option, but the tests don't share a base type, and host.Until("hud", …) reads better at every call site. Join keeps the "--no-mod" special case, because this file starts Carol unmodded and she never prints the join or playlist lines. For everyone else the call behaves exactly as Player and Start did.

For Until, I use this file's version: a 10-second deadline and a thrown XunitException naming the command and the last block. That changes the streaming tests from "return the last block" to "fail". I think that is right, because every streaming caller either asserts on the result or means it as a wait that must succeed. The page tests' Lines collapses to host.Printed(block, mark). Its waits go from 20 to 10 seconds each, so slow page output has less slack, and I'll keep an eye on that. Printed calls Block with start 0 on the substring from the mark, just as the old hand-written code effectively did.

In this file every FreePort() becomes Host.FreePort(), and every Player becomes Host.Join. Calls like Printed(alice, "audio", a0) and Until(bob, "hud", …) become alice.Printed("audio", a0) and bob.Until("hud", …). System.Net and System.Net.Sockets are no longer needed here or in the streaming tests, since Host spells those types out with full names. RadioTime, Data and the other file-specific helpers stay put.

Nothing new needs testing, because the existing J10–J13, PeerRules, character-mapping, streaming and page tests exercise the shared helpers directly. What they must still pin down is unchanged behaviour: the unmodded Carol join must not hang, the audio time comparison between Alice and Bob must still read the right blocks, and a streaming poll that never matches must now fail with the "never matched" message rather than pass through.